On a directed graph, chromatic bounds appear to treat edge direction as significant. A directed 3-cycle should need three colours, the same as an undirected triangle, because vertex colouring ignores direction. The reported upper bound must reflect that so directed inputs give correct answers.

The combinatorics tests check chromatic_bounds only on the Petersen graph, and only its lowerBound of 2. Nothing covers a directed graph. My guess is that the colouring path reads only out-neighbours. In a directed triangle 0→1→2→0, a greedy pass that looks only at successors can hand vertex 1 the same colour as vertex 0, since the edge 0→1 is never seen from 1's side. That would give an upper bound of 2, which is too low and can't be a valid colouring. Colours must differ across every edge, whichever way it points.

The fix probably belongs in the colouring code, which should use the underlying undirected adjacency. The structure tests pin the same case through greedy_coloring's numColors. Here I add the case at the combinatorics level: build a directed triangle with _host.Edges(..., directed: true) and assert that chromatic_bounds reports an upperBound of exactly 3. A value of 2 would show direction is still being honoured.